The pet system code no longer compiles against the current game client API. Decompose-reward lookups and the synthesis reward box still use the old calling shape and the old reward-type enum. Both should build again and keep behaving as before, so pet decomposition and fragment synthesis keep working.

PetSys breaks in two places. In the decompose confirmation, it declares `rewards` as null and passes it by `ref` to `game_client_.getDecomposeRewards`. The client now declares that parameter as `out`, so the call has to say `out`. The null initialiser becomes redundant but does no harm. Since it is an out parameter now, the dialog receives whatever the client fills in. In the fragment synthesis path, the PlayerReward is built with `(int)RewardType.PET`. Other callers are moving to `GameClient.ERewardType` (for example `ERewardType_Item`), so I use `ERewardType.ERewardType_Pet`.

I could keep the old RewardType enum around as an alias. But mixing two enums for the same field invites mismatched values, so I point everything at ERewardType. The one thing worth checking is that the integer `ERewardType_Pet` casts to is the type value RewardBoxDialogUIMgr expects for pets. A quick check is that the synthesis reward box still shows the pet with a count equal to `pet_pids.Count`.